The department sales summary reports show wrong figures when run for all employees instead of one. If a sales line's commission is shared between a principal and a secondary employee, that line's quantity is counted once per employee. The average price (PVP) also drops to each employee's share of the unit price rather than the real unit price. Both department report queries should give, for the unfiltered case, each line's true quantity and true average unit price, counted once. The per-employee figures and the money totals must not change.

Both department queries select S.nombre with a set of aggregates over sales lines TL joined to employees E. Every aggregate except Cantidad scales the line by a commission factor. That factor is TL.porcComisionEmpPrincipal when E.empleadoID equals TL.empleadoID, and 100 minus that percentage otherwise. The join probably produces one row for the principal employee and another for the secondary employee of a shared line. That fits the per-employee case, which is what the factor is built for. It goes wrong when @empleadoid is null and every employee is reported together.

For the money columns the split is harmless. TotalLinea, TotalImpuesto and Base add the principal's share and the secondary's share, which together make 100%, so the line's full amount comes back. Cantidad does not work that way. SUM(TL.cantidad) takes no factor, so a shared line adds its full quantity twice. PVP is an AVG of the unit price times the factor. With both rows present it averages two partial prices, for example 60% and 40% of the unit price, instead of the real one. So the unfiltered report over-counts quantity and understates price.

My fix applies only when @empleadoid IS NULL. In that case I count only the principal employee's row. Cantidad gets 0 from any row where E.empleadoID differs from TL.empleadoID. PVP returns NULL for those rows, so AVG skips them. For the rows that remain, PVP uses a factor of 100, because the whole line belongs to the report. When @empleadoid is set, neither condition applies, so Cantidad and PVP behave exactly as they do today. I leave the money columns alone, since they already add up correctly.

I could instead rework the join or wrap it in a subquery so that each line appears only once when unfiltered. That would change row counts for every column and risk the totals that are currently right. It would also need the same restructuring in both queries. Keeping the change inside the two SELECT expressions is smaller, and it matches the CASE style the queries already use. I make the identical edit in both department queries, since they share these columns and both show the problem. @empleadoid is probably already declared and bound for the WHERE clause, but I still need to check that both commands pass it, including as a null value.

Edge cases matter here. A line with no secondary employee should produce only the principal row, so nothing changes for it. If E.empleadoID were ever NULL on a joined row, the <> comparison would not be true, and that row would still be counted. I should confirm the join cannot produce that. Lines with cantidad = 0 still give a unit price of 0, as they do now, and still take part in the average through the principal row. A department made up only of secondary rows would get a PVP of NULL. That probably cannot happen if every line has a principal.

A test should use a line shared, say, 60/40 between two employees. Without an employee filter, the report should show that line's quantity once and its full unit price as PVP, with TotalLinea equal to the line total. With each employee selected in turn, quantity, PVP and totals should match the current split behaviour. A line that is not shared should give the same numbers before and after the change.